Running Reconcile a second time on the same load flips the sign of the original charges again. Amounts that were negated on the first run, such as 125.50 shown as -125.5, come back positive. Each load's LineAmount values should be negated exactly once, however many times Reconcile runs, so that repeated runs give consistent output.

Right now the reconcile routine multiplies each parsed LineAmount by -1, stores it in "Reconciled" and then copies that value back into LineAmount. InitialFiles is rewritten in place and is only replaced on a new load. So a second Reconcile on the same load reads amounts that are already negated and negates them again. The presence of the "Reconciled" column already tells me whether this table has been through a run, because the same routine adds it when it is missing. I'll capture that as a flag before the column is added, and only negate when the column was absent. Otherwise I'll carry the current value through unchanged. This reuses the signal that is already there and needs no separate "already reconciled" state that would have to be reset on every load.

One thing still needs checking. The comment says "Reconciled" is later overwritten with the net after the second loop. On a rerun, the value it ends with should not affect the result, because each run re-seeds it from LineAmount. I'll update the comment on the tables in the other file to say the negation happens once per load. A test should load a file, run Reconcile twice, and assert that LineAmount stays at -125.5 after both runs.